When an ultrasound report has seven or eight images attached, the second printed page comes out blank. The page-2 layout handles one to six images, and anything beyond that simply falls through without drawing. Reports with seven or eight images should print all of them on page 2, arranged sensibly like the smaller counts, so clinicians do not lose pictures from the printed record.

On page 2 the print handler draws only images from m_objBultraSoundVo.m_objPictrueArr. It picks a layout by image count, and the existing comment admits the branches stop at six. With seven or eight images no branch matches, so nothing is drawn. The existing branches already place images side by side: the left one at m_intLeftX, the right one at m_intLeftX + objImage.Width + 60, and each row advances m_intY by the image height plus 30. I reuse that pattern so the output matches the other layouts.

Rather than write separate seven and eight branches, I add a final else that loops over the array two at a time. It centres the pair of columns using the first image's width (page width minus two widths minus the 60 gap, halved). When the count is odd, the right slot is skipped for the last row, which covers seven. Row height comes from whichever image was drawn last. That assumes all images in a row are the same size, which the existing branches seem to assume too. Because this else catches every count past the handled ones, counts above eight would also flow through it, probably off the page. I update the comment to say 1 to 8. A test should check that seven images give four rows with the last one single, and that eight give four full rows.